The main window's first-start layout test is unreliable on Mono. It runs against the shared test database, whose project tree is long, and Mono re-expands a long tree's root after the window is shown. The tree state saved on close then does not reflect the collapse the test made. The test needs a short, predictable tree so it reliably checks that column order, widths, sort and tree state survive a restart.

Today the test adds a "Layout" project to the main test database. It wipes user 1's settings there to imitate a first start, then opens `MainWindow`, which always calls `TestDatabase.Use()` on the main database. That tree holds whatever projects other tests have added, so it is long. After the form is shown, Mono expands the root again, and the saved `ProjectTreeViewState` no longer matches the expected "0;0-False;". Resetting the shared user's settings also changes state that other tests may rely on.

I'd rather give this test a database of its own than work around Mono's behaviour in the form. I'll create a fresh "Layout" database with `OnTimeDatabase.CreateNewDatabase` and switch to it before adding the project. The tree then has exactly one top-level node. A new database probably has no saved settings, so the manual reset can go, though I should check that user 1 exists there, since `Use` loads that user. For this, `TestDatabase.Use` and the `MainWindow` helper need an optional database name that defaults to the main one, so other callers stay unchanged. Both the first window and the reopened one must pass "Layout". The test should still pin the saved sort string, the tree state "0;0-False;", and the column orders restored in the reopened window.